When I switch to a software item that has no matching database row, the details panel keeps showing the previous item's version, publisher and extra detail rows next to the new name. That misleads users. The panel should show NA for version and publisher and drop the leftover detail rows.

The refresh code runs the query and sets lblSoftwareName. It then reads only the first row when ds.Tables[0].Rows.Count > 0. After the query it also updates category and icon. When no rows come back, nothing touches lblVersionValue, lblPublisherValue or the rows appended to tableLayoutPanelDetails through UtilMethods.AddTableRow. So the view mixes the new name with stale data from the last item shown. I'll add an else branch that sets both labels to Resources.IDS_NA. In that branch I'll also call UtilMethods.RemoveAdditionalRows(tableLayoutPanelDetails, 3). The 3 is meant to keep the fixed top rows and drop only the appended ones. I still need to check that this count matches the panel's fixed layout and how the helper reads it.

The comment above the row check describes the no-rows behaviour, so it has to change to match. I'm leaving the failure case alone. A failing query still keeps the previous category and icon, as the later comment says. A test should show item A with data, then item B with no rows. It should expect NA in both labels and only the base rows left in the table.